The real-time runtime report parsers read their binary streams through a reader type named AO, whose methods have names like FH, CH, AH and IH. Nobody can tell from those calls which widths and signedness are being read. The parsers should read through a clearly named buffer reader whose methods say what they read, with the stream format left unchanged.

Today the per-type element's E method takes an AO and fills every field from it. It reads typeId and typeKind with FH, the count deltas and counts with CH, and the size deltas with AH. The comment says the stream is two uints, three count and size pairs, then three counts. So FH is probably a uint32 read, CH an int32 and AH an int64. The report base constructor, the delta report, the GC report and the GC summary read in the same style, and the summary also uses IH for an sbyte. I am moving all of them to a BufferReader from GaltaVan.IO, which uses ReadUInt32, ReadInt32, ReadInt64 and ReadSByte. I am not wrapping AO, because a plain reader with standard names removes the need to decode the calls.

The mapping has to keep the exact order and widths, or every later field misaligns. Every field must still be assigned, so a reused element keeps no stale values. The base header's elapsed time becomes new TimeSpan(ReadInt64()). I need to check that FL.YN treated the value as ticks. Every caller that builds an AO for these reports also needs a look. A test should feed known bytes for each report type and check each parsed field, and that a truncated stream still throws EndOfStreamException.